The active case is not always reloaded after saving. Suppose I delete or drop the case I currently have open, then do another delete or drop that does not touch it, and then save. The open case is left stale, because only the last operation decides whether it reloads. Any edit that touched the active case since the last save or refresh should cause a reload on save. Separately, adding a top-level case while other cases have children can put it in the wrong position, or fail outright. It should land in the right place among the root cases.

Today every delete path (single case, selected cases, delete all) and every drop path (blind rows, DataRowView rows, Parent Alias DataRow rows) assigns `_isCurrent` from a fresh check against `CurrentUser.CurrentCaseId`. SaveChanges then tests `_isCurrent` to decide whether to call `CurrentCaseCl.Instance.Load`. Because each operation overwrites the flag, it only reflects the most recent operation. Delete the active case, then delete something unrelated, and the flag is false when save runs. The active case is never reloaded even though its data changed.

I don't want to make `_isCurrent` itself sticky. In the recompletion view model it keeps a per-operation meaning: after `DeleteCases` that code reloads the current case immediately if this particular delete involved it. Accumulating `_isCurrent` would break that, because later unrelated deletes would trigger needless reloads. So I'm adding a separate protected field, `_reloadOnSave`. Each site ORs `_isCurrent` into it right after computing it. SaveChanges tests this field instead. Since it is protected, the recompletion view model can do the same after its own `ValidateIfCurrent` call. That keeps its immediate reload as it is, and also ensures the save-time reload happens.

The flag has to be cleared at the right moments or it leaks into later saves. In SaveChanges I clear it at the end of the block, after the scenario events fire and the reload decision is made. I also clear it in the method that calls `ReloadCases` and then resets `IsDirty`, since that path throws away pending edits. After it, no pending change involves the active case. I'm not sure every early-exit or exception path in SaveChanges reaches the clear. That probably needs a look, though a leftover true only costs an extra reload.

The second problem is in inserting a new item with no parent. The code took `FlatCases.IndexOf(newItem)` and appended it when that was the last flat row. Otherwise it used the flat index as the insert position into `CaseData`. `FlatCases` includes expanded child rows but `CaseData` holds only roots, so the two indices disagree whenever an earlier root has visible children. The item then goes to the wrong slot, or the index exceeds `CaseData.Count` and the insert fails. I'll use `GetChildIndexByLinkLevel(newItem)`, which I expect gives the number of earlier roots. I'll append when that index is at or past `CaseData.Count`, and otherwise insert at that index. Comparing with `>=` rather than equality guards against the out-of-range case outright.

Edge cases include delete-all, where the check runs over all of `FlatCases` before removal, and drops where several rows are involved. The existing `Where(...).Count() > 0` checks still decide `_isCurrent`; I'm only accumulating the result. The comments at the delete and drop sites need updating so they say save reads the accumulated flag, not `_isCurrent`.

Tests should pin down the sequence behaviour. Delete or drop the active case, then perform an unrelated delete, then save: the active case must reload. Do a save with nothing involving the active case right after a save that did reload: it must not reload again. Run the discard/reload path after an involving delete, then save: it must not reload. For insertion, add a root after a root whose children are expanded. It must appear at the expected `CaseData` position, with no index exception, and appending after the last root must still work.